Every test class in the suite carries its own copies of the same reflection helpers for reaching private controls and handlers on forms. The tests also repeat the same boilerplate: open a raw SQLite handle, run a statement, close it again, and clear the device environment variables by hand. The copies have already drifted in name and shape. The helpers should live in one shared place, so each test reads as what it checks rather than how it pokes at the app. Running a one-off SQL statement should also not need the caller to manage a database handle.

Right now StartTests defines a private Call that looks up a non-public instance method by name and invokes it, and a private Field that returns a non-public field as an object. Callers then cast the result, for example to Button, DataGridView or Label. Trigger527Tests, SWCTests and GenericTests each hold their own variants, called Get<T>, Call, or Call with a fixed (null, EventArgs.Empty) argument list. Some are bound to a specific form type through typeof, others use target.GetType(). They all do the same thing under different names. The plan is to gather them into TestSupport and import it with using static, so a call like UseFreshDatabase() or Field<Button>(menu, "buttonHelp") reads without the class prefix. It also lets me drop System.Reflection from the test files.

I make Field generic so the cast sits in one place and callers stop writing ((Button) Field(...)). I keep Call variadic, because StartTests passes real arguments. languageSelector_Click gets a ToolStripMenuItem as the sender, and doQuery gets a SQL string. The UI event case, a null sender plus EventArgs.Empty, is common enough in the device tests to deserve its own short helper, Handle. I don't want one helper that guesses which case applies. The lookup still uses the runtime type of the target with NonPublic | Instance. That keeps it working for ElderixUpdaterMainMenu, DBViewer, Trigger527Form and ASWCConfigurationForm alike. A misspelled name fails with a null reference, just as it does now.

The SQL boilerplate is the other duplication. ExecuteSQLStatementKeepsEachColumnsTypeAndBindsParameters and the device test constructors each call ElderixDB.getDatabase(false), run a statement, and call Module1.sqlite3_close. I want ExecuteSQLStatement to have a form that opens and closes the database itself. It would take the SQL text, the rc pointer, the same boolean that getDatabase takes, and the bound parameters. A caller that forgets to close, or that throws before closing, then no longer leaves the file open for the next test. The test in StartTests still needs unsafe because it passes &rc, and it should still assert rc is 0, one row, and typed values such as 7L for the integer column. Other callers of the handle-taking overload in the product code still need a look before I decide whether it stays. On the test side, registering a device and running a plain insert become small shared helpers, and clearing the ELDERIX_DEVICE_ variables becomes one call. Today each Dispose clears a different subset: VID, BOARD and VERSION in one class, VID, VERSION and KEEP in another, BOARD and VERSION in a third. The shared helper should clear the union, so no test leaks device state into the next one.

The tests themselves should keep their meaning. The language switch should still show "Ayuda" on buttonHelp, and after a fresh loadAll it should still yield "Yes". The DB viewer should still show an empty error label and two columns for the union query. The fallback test is untouched apart from the call prefix. If the shared helpers are right, every one of these passes unchanged. The change is about where the plumbing lives, not about what is asserted.